The SolveInstance body in the user-element option deconstruct component is indented eight spaces with four-space nested statements. The rest of the file indents two spaces per level. This should be brought into line so the file reads consistently and stays easy to maintain.

The method reads a GhVaUserElementOption from input 0 and returns early if there is none. It fetches the style id into a TbDbObjectId and outputs either a default GhVaUserElementStyle or one built from that id, based on IsNull. It then outputs the rotation and the scale. Only the indentation is wrong: the body sits at eight spaces and the nested return at twelve, while the enclosing method and braces use two-space steps. I'll re-indent the body to six spaces and the return to eight, so it matches the surrounding structure.

This is whitespace only. Every statement, the early return, the output indices 0 to 2 and the IsNull choice stay exactly as they are. The other user-element components that get the same re-indent follow the same pattern. No behaviour test is needed. Checking that the component still builds and gives the same outputs is enough.